Localized texts with parameters come out wrong: the "#p" placeholders are never filled in, so players see the raw markers. Each parameter should fill the next placeholder in order. Also, setting the window title should not fail on platforms other than Windows, such as Android.

The formatting loop calls stringBuilder.Replace("#p", parameters[i], 0, 1). The range it searches is only one character long, so a two-character "#p" can never fit in it and nothing is ever replaced. I want each parameter to take the first "#p" still left. The simplest way is to find that index with IndexOf on the current string and replace over exactly two characters from there. If there are more parameters than markers, the extra ones are ignored. If there are fewer, the leftover markers stay as they are. A parameter whose own text contains "#p" would be found again by the next search. A test should check ordered substitution, plus the cases of extra and missing parameters.

The title setter calls FindWindow and SetWindowTextW, which live in user32.dll. Those calls only work on Windows, so elsewhere I return early unless the platform is WindowsPlayer or WindowsEditor. titleName is still worked out before that check.